Our command tests cover equipping a tool and using the attack button, but they never check that the gear actually matters. A test can pass when the axe ends up in the tool slot yet does nothing for felling, or when an NPC attacks while still fighting bare-handed. I want the tests to prove two things. First, wearing an axe raises the NPC's cutting speed. Second, an NPC wearing a sword and attacking through the UI attack button lands damage that is credited to the sword. The test run should also stay free of engine errors.

The existing equip test drops an Item_SysAxe near the first active NPC. It clicks the NPC and the "装备道具" command button, then asserts that the axe sits in the Tool1 slot and that the EquipItem command check returns null. That only proves where the item went. Felling time divides by CuttingSpeed, so what players care about is that this property goes up. My plan is to read npc.GetProperty("CuttingSpeed") before the clicks and assert afterwards that the value is strictly greater. I'll add a short comment that ties the check to the felling time. I don't pin an exact value, because the axe's bonus is data and could be retuned.

For combat I'm writing a new fact. It takes the first two active player NPCs as attacker and foe. It drops an Item_Sword at the attacker's key and equips it directly with EquipItem, since equipping through the UI is already covered. Then it asserts Equip.NoWeapon() is false. After that it drives the real UI path: click the NPC, click ThingInfo/atk, move the mouse to the foe's position, press and release, and dismiss the Wnd_Message ok dialog, which I expect the attack flow probably raises.

Damage lands asynchronously, so I'll use g.Until, bounded at 900 with step 10. It waits for any damage on the foe's BodyData.DamageParts whose From contains "铁剑". After the wait I assert the same condition outright, so a timeout fails clearly. That string is probably the sword's display name, and matching it tells a sword strike apart from a fist. From can be null, so the predicate guards against that. Last, I assert UnityEngine.Engine.Errors.Count is zero and report Game.Errors() as the message, so hidden exceptions still fail the test. Only test code changes.